Some test methods in the Editors1VolumeTests class start with "M35_" or "M36_" before their descriptive names, for example M35_descente_de_charge_du_volume and M36_Belrirel_a_5m. These prefixes make the tests harder to read in the test explorer, and they tie the names to a grouping that no longer helps anyone. Test names should just say what behaviour is checked. The assertions and test data must stay exactly as they are.

In the volume test class, several [Fact] and [Theory] methods have names that begin with a code, M35_ or M36_, followed by a French phrase that describes the behaviour, such as Volume_5x2_50_a_4m_donne_ses_pieces_et_son_plan or escaliers_de_chantier_a_6m. The prefix says nothing about what is being tested, so I want names that read as the behaviour only. I'll strip the prefix and leave the rest of each name exactly as it is, including the lower-case first letter on escaliers_de_chantier_a_6m and descente_de_charge_du_volume. Reworking the casing or wording would mix a style change into what is only meant to drop the codes.

Only the method names change. The bodies, the InlineData rows, the parameter lists and the Editeurs1 setup (including the "MILLS" argument in the Belrirel test) stay untouched, so the tests cover the same behaviour as before. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by a name containing "M35" or "M36", such as a CI filter or a script, still needs a look and probably needs updating. The prefixes may also appear in other test files, and those would get the same treatment. No new test is needed, because each renamed test should pass exactly as it did before.